The Klient data class does not compile. Its field getters, copy-on-set setters and eq are marked as overriding members, but nothing above them declares those methods as virtual or abstract. The several MemberwiseClone methods, on Klient and on its nested helper classes, try to override System.Object.MemberwiseClone, which is protected and cannot be overridden. The compiler rejects all of these, so the project will not build. The wanted outcome is that Klient builds while its public methods keep their names, signatures and copy-on-set behaviour, and subclasses can still override them.

Klient holds id, imie, nazwisko, nazwa, ulica, nrDomu, nrLokalu, miasto, kodPocztowy and nip. Each field has a getter. Each setter returns a new Klient and leaves the receiver unchanged. The required string setters pass a null check to SchemaException.ensure, while setNazwa accepts null and setId checks nothing. There is also an eq(Klient) comparison. All of these are declared `public override`. Klient and several nested helper classes, which hold a `klient`, `constr` or `owner` reference, also declare `override public System.Object MemberwiseClone()`. That method calls com.ms.vjsharp.lang.ObjectImpl.clone on this before calling base.MemberwiseClone(). I am not sure what that helper call is for, and I will leave it as it is.

The compiler fails here for two reasons. First, `override` needs a virtual, abstract or override member with the same signature in a base class. No base type declares getImie, setNip, eq(Klient) and the rest, so each one is reported as having no suitable method to override. Second, System.Object.MemberwiseClone is protected and non-virtual, so it cannot be overridden at all. An override also could not widen its access to public.

For the accessors, setters and eq, I will change `override` to `virtual`. That keeps each method public with the same signature, so callers do not change, and subclasses can still override it. Making them plain non-virtual would also compile. But the `override` keyword shows they were meant to take part in virtual dispatch, and `virtual` keeps that ability without claiming a base method that does not exist. For MemberwiseClone I will use `new virtual public`. The `new` says on purpose that this public method hides the protected one on Object, and `virtual` lets derived types replace it. The call to base.MemberwiseClone() inside still works, because a derived class may call the protected member on itself.

There is an edge case with hiding. A call through a System.Object reference cannot reach the protected base method from outside anyway. Code that calls MemberwiseClone on a variable typed Klient, or typed as one of the nested classes, now binds to the new public method, which runs the ObjectImpl.clone call first. That matches what callers probably expected from the override. I will not change any behaviour inside the method bodies. That includes the null checks in the setters, the order of fields in eq and the clone sequence, so the logic stays as it is.

The same mistake appears in other types in the namespace. Pozycja's getters and setters, Faktura's getters and setters, and Pozycje's eq, size, add, put and insert all need the same `override` to `virtual` change. Any of those that also declare an overriding MemberwiseClone need the same `new virtual` treatment. Faktura and Pozycje do keep their real overrides, such as Equals(object), which really do override Object members. I still need to check whether any interface, such as schema.runtime.datatypes.ImmObject, expects these methods. If so, public virtual members still satisfy it implicitly.

A test should first pin down that the namespace compiles. Beyond that, each getter should return the value passed at construction. Each setter should return a new instance that differs only in the one field, and leave the original unchanged. setImie and the other required setters should throw when given null, and setNazwa(null) should clear nazwa. eq should be true for two instances with equal fields and false for null. MemberwiseClone, called on a Klient-typed reference, should return a different object with the same field values. A small subclass that overrides one getter and one setter would prove that virtual dispatch still works through a Klient reference.